The reward animation in the gift-grab "you won" window, in showRewardCoins, is hard to read because its local names do not say what they hold. The path to the prefab is called url, though it is a Resources path and not a web address. Each spawned sprite is held in a capitalised variable named Rewards, though it is one icon. The random scatter target is called boomPair. I want these names to describe their contents so the next person can follow the burst-then-fly logic easily. The behaviour must stay exactly as it is: the same prefabs, counts, positions, timings and cleanup.

Today showRewardCoins picks one of two prefabs by rewardType. For "coin" it loads "Prefabs/RewardCoins", targets coinAnimPos and always spawns 7. For anything else it loads "Prefabs/RewardHeart", targets heartAnimPos and spawns rewardCounts sprites. Each instance goes under the RewardContainer with sprite depth 100 and picks a random point within ±150 on x and y. After a random 0.1–0.6s delay, a DOTween sequence moves it to that point over 0.8s, waits 0.2s, flies 1s to the target, then destroys it with NGUITools.DestroyImmediate. The code works. Only its names mislead: url suggests a network address, Rewards is a PascalCase local that sounds like a collection, and boomPair says neither "burst" nor "position".

I'll rename these three to prefabPath, rewardIcon and burstPos. Each name says what the value is and follows the lowercase-local style used elsewhere in this window. I considered going further, for example pulling the count of 7 or the ±150 range into named fields, or splitting the two branches into helpers. That would change structure and invite questions about the numbers, so I'm keeping this to renames. The existing comments already describe the timing and the heart-count rule.

The one point to watch is the closure. The DelayAction lambda and the nested AppendCallback capture the per-iteration local, so every use must switch to rewardIcon, including the DestroyImmediate call. Otherwise a stale name won't compile. Because the variable is still declared inside the loop body, each lambda keeps capturing its own instance, just as before. Nothing outside this method refers to these locals. A quick check should confirm that a coin reward still spawns 7 icons, that a heart reward spawns one per heart, and that every icon lands and is destroyed.